The Python parser sources still import the matcher runtime and Coco parser support under the old `Artinsoft` namespaces. Those libraries now live under `Zenletia`, the same root as the common parser tools. The parser needs to build against the renamed libraries without any change in behaviour.

This parser file pulls in `Artinsoft.Matchine.Runtime`, its `Matcher` and `Collections` sub-namespaces, and aliases `Parsers`, `FailTest` and `MatcherOps` onto `Artinsoft` namespaces and types. It already uses `Zenletia.Common.Tools.Parser`, so the project is mixed. Once the runtime is referenced under its `Zenletia` name, these usings no longer resolve. I keep every alias name exactly as it is (`Parsers`, `FailTest`, `MatcherOps`, `AST`) and change only their targets. That way the code bodies keep compiling without edits.

Dropping the aliases or adding shims would touch far more code for no gain. The other partial `PythonParser` files need the same retargeting. Each uses its own alias names (`FailOps`, `AnyFail`, `NullableFail`, `BindingOps`, `Coco`, `RuntimeOps`), and each should keep them. A few files also carry `Zenletia.Common.Tools.Lexer` or SQL-expression usings that probably aren't needed and can be pruned. The real test is a clean build and an unchanged parser test suite.